Server and display names for a version are built through a VersionSpec writing call that differs from the write call the rest of the JSON-writing code uses. Both names should go through that shared call and stay exactly as they are today: single-line text.

Today ToServerName and ToDisplayName each create a StringBuilder and have the spec fill it through AppendTo. They pass different number pairs (2, 2 and 1, 3) and Constants.VersionSeparator, then return the text. The other serialization code calls WriteToStringBuilder with the same argument shape. AppendTo is probably being retired alongside that cleanup, so these two callers need to move over. I could keep AppendTo as a thin forwarder on VersionSpec. I would rather not, because it leaves two names for one operation, and WriteToStringBuilder already takes the same arguments in the same order.

VersionSeparator is JSONTextMode.Compact, and its documentation says the spec comes out on one line. SimpleJSON's compact mode ignores the indent numbers, so the differing pairs should not change the output. I still need to confirm that Constants here resolves to the class holding VersionSeparator. A test should check that both names produce the same single-line strings as before for a few representative versions.